When the instrument's settings folder holds an empty Kn00.xml, for example after a power cut while it was being written, we have no test for what happens at startup. The file can be neither read nor rewritten. What should happen is that the user sees exactly one error box. After they press OK, the VNA window opens normally with the knob on, as by default, and no further error dialogs appear. This needs to be pinned down by a test so that a corrupted knob file can never leave the user stuck before the main window.

The test helper StartedProgram reads the device identity through DecodeCmdVNALib and fills in a DeviceInfoHwClass. It creates device.FolderPath, the settings folder as the installation leaves it, then starts Program.RunModes with the RemoteCmdHost on an STA thread. It cannot put anything into that folder before startup, and it does not expose the folder path. So there is no way to set up an empty Kn00.xml, and no way for the test to clean it up afterwards.

I will give StartedProgram an optional file name. When one is passed, the helper writes an empty file with that name into the folder before the loop thread starts, and it keeps the path in a public Folder field. A separate helper or a pre-created file in the test would also work, but it would repeat the identity-decoding steps. Putting it in the constructor keeps the ordering right, because the file must exist before RunModes runs. The default of null leaves every existing caller unchanged.

The test waits up to 30 seconds for a modal form that is not a VnaForm. Enumerating Application.OpenForms from another thread can throw InvalidOperationException while the collection changes, so that case counts as "no box yet". The test clicks the box's OK button through Invoke, because it belongs to the UI thread. It then waits for the VnaForm and reads its private FormLoaded flag by reflection until it turns true. Once the form is loaded it asserts that no second modal box is open, which is the "exactly one error" part. Finally it presses F12 to close the program. Checking the knob state directly would also be worthwhile, but that probably needs a look at how VnaForm exposes it. The file deletion sits in a finally block so that a failed assertion does not leave an empty Kn00.xml behind to break later tests.